When an HR report query fails, the progress bar stays on forever. The exception also escapes the async event handler that is wired to the filter panel's search, where it can bring down the app. A failed search should always hide the progress indicator, and the error should not crash the page.

Right now Search sets ShowProgressBar to true, stores the criteria in applied, opens a JaltanixContext and awaits the abstract Query. It only sets ShowProgressBar back to false after Query finishes normally. If any subclass query throws, that reset is skipped and the bar keeps spinning. The exception then reaches the lambda subscribed to Filters.SearchRequested. Because that is an async event handler, an unhandled exception there probably goes to the synchronization context and can terminate the process.

I'll fix this at two levels. In Search, I'll wrap the Query call in try/finally so ShowProgressBar resets on every path, while the using declaration still disposes the context. In the SearchRequested handler, I'll catch the exception and write it to Debug output. That keeps the page alive without guessing at a user-facing error UI. Putting the catch inside Search would hide failures from any other callers, so I keep Search's own behavior of propagating exceptions. A test should make Query throw and then check that ShowProgressBar is false afterward and that raising SearchRequested does not throw.